Several NPC behaviours have no test coverage: a falling tree hit by a tank, a bot added from the host's lobby menu, and the factory seeker drone. Bots also never pick the farthest player to look at. A seeker drone whose target gets blocked drops it even when another tank is in reach. A trail-following drone can fail when its trail is empty. I want all three fixed, and I want tests for the tree, a host-added bot playing a real match, and seeker drones chasing with different strategies. These are player-facing behaviours and currently break without anyone noticing.

First, the bugs in the current code. In NPCTank_Shooting, the look-at target is drawn with UnityEngine.Random.Range(0, playersSortedByDistance.Count - 1). The int overload already excludes its upper bound, so the last entry in the distance-sorted list, the farthest player, can never be chosen. The existing comment even says so. The fix is to pass Count as the upper bound. I'll keep the part of the comment about an empty list throwing, because that is still true and the fix doesn't address it.

In TargetingStrategy_WithinRange there are two places that clear target and call CheckForTarget(transform) without returning its result: one when a raycast hits the collision mask, one on the reach check. The fresh search runs, but its answer is thrown away. The drone ends up with no target that frame even if another tank is visible. Returning the call's result fixes both spots with no restructuring.

MovementStrategy_CopyPosition.Move takes the transform and reads positionsToFollow[0] with no guard. If the trail is empty, that index fails. I'm changing it so the movement step works from a plain position and the target, plus an acceleration argument, probably to match what the drone now passes to every strategy. The trail walk moves into an overload that takes only a position and returns that position unchanged when no breadcrumbs are left. The base AIMovementStrategy and FollowDirection probably need matching signatures, and SeekerDrone's call sites need a look so they pass the position. Staying put is the sensible empty-trail behaviour: the drone waits rather than inventing a destination.

For the tests, the test scene needs a seeker drone prefab. It should carry a BoltEntity, a Rigidbody, an emitter, a stun trigger on layer 14, and a spinning sawblade visual. It also needs the strategy assets as shared objects so a test can swap them. Blockers are layer 12, and both targeting strategies read the scene's TankList. The default drone uses FollowDirection with TargetWithinRange, so I can override movement and targeting on one instance to CopyPosition and SpecificTarget.

The drone test pins the wake-up delay: at frame 170 the chaser is still at its spawn point. By frame 290 both the chaser and the follower sit within 0.5 of the tank. A third drone at x = 10 is out of reach and never moves. The tree test drives a tank into the trigger and checks several things: a 0.6 stun multiplier, the break particles playing, and the top toppling away (x past 1, y below 3 after 60 frames). When it touches ground on layer 13, I check the landing particles, that the top's renderer and collider are disabled, and that there is a nonzero shake on the camera's ScreenShaker.

The bot test goes through the real host flow. It holds the server-menu button, presses add-bot, and checks that the new tank uses NPCTank_Input and that TankList.NPCTanks is exactly PLAYER2. After ready-up, I assert PLAYING state and that a PathfindingGridUpdater is subscribed to OnLevelFinishLoading, so the grid is rescanned for the loaded level. The theme, and with it the random draws, follows the wall clock, so I poll up to 900 frames for the bot's first active shell instead of a fixed frame. Then I assert the bot has closed at least half the starting distance to the player. I also assert the shell's velocity line passes within 1.5 units of the player.